MultiValueBigTableHeader still hand-rolls INotifyPropertyChanged: its own event, plus a compare-assign-raise block in the Name and Unit setters. Other observable classes in the project are being moved onto the shared change-notification base. This header should follow suit so it behaves consistently and carries less boilerplate. Bindings must still see Name and Unit changes exactly as before.

Today the header declares its own PropertyChanged event. Each of the Name and Unit setters compares the backing field with the new value, assigns it when it differs, and invokes the event with nameof of the property. The same pattern is repeated in MultiValueFunctionGraph, User, ResourceEntry and MultiValue. Those are moving to PropertyChangedBase from SIMULTAN.Util, so this class should derive from it. Each setter then collapses to SetProperty(ref field, value), and the local event declaration and the System.ComponentModel using go away.

I'm relying on SetProperty doing the same equality check and raising with the caller's member name. For strings, the old comparison was `!=`, which is ordinal value equality. Presumably SetProperty uses EqualityComparer<T>.Default, which gives the same result, but I should confirm that in the base class. A test should set Name and Unit to the same value and check that no event fires. It should then set a different value, including going to and from null, and check that exactly one event fires carrying the correct property name. Listeners that subscribe through INotifyPropertyChanged keep working, because the base class still implements that interface.